Type parameters are keyed by the bare type name alone. So when two families each have a type of the same name, such as a door and a window both sized "900x2100", they collide in the dictionary, and one is lost or adding it fails. Each family's type should stay distinct in the result.

Today both loops that build the type-parameter dictionary call result.Add with typeDesignAsset.ObjectInfo?.Name as the key. A type name is only unique within its family, so "900x2100" under a door family and under a window family map to the same key. Dictionary.Add probably throws on the duplicate. A plain indexer assignment would instead overwrite one family's parameters without a trace. Neither is acceptable.

I'll add a helper that walks up two GroupAsset parents from the type asset to reach the family. The key then becomes the family name, an underscore, and the type name, for example "Casement_900x2100". Both call sites must use it so the two paths stay consistent. This changes the keys callers see, so code that looks types up by bare name still needs a look. If no family parent exists, the key degrades to "_Name" rather than throwing. The test adds a Casement window sized 900x2100 next to the existing door type of the same size. It pins down that the ordered keys are exactly the wall, Casement and Single entries.